The add-in does not build cleanly, because the tools and the host context disagree about the message service and about logging. Context exposes an IoService property, but it is not tied to the IContext member that tools reach through `context.IoService`. The logging code also mixes fully qualified and short references to the LogHelper level type. Several tools refer to message reactions and types through short prefixes that no longer resolve, and CreatePlates constructs its property manager page with the wrong arguments. I want everything to compile again, with messages and log calls behaving as they did before.

Right now Context stores the message service in _IoService and returns it from a public read-only IoService property. That property does not implement the IContext member. Tools only hold an IContext, and code such as CreatePlates, ClearDisplayState and ButtJointPropertyManagerPage calls `context.IoService.SendMessage`. For those calls to reach this object, the property probably has to satisfy the interface member, so it needs `Implements IContext.IoService`. Without it the class either fails to compile, or IContext's member stays unimplemented.

The logging part is inconsistent rather than broken in behaviour. GetLogLevel already declares its return type as LogHelper.LogLevel and uses LogHelper.LogLevel.Off on the right-hand side of its first assignment. Everything else spells out SOLROTIA.ToolBox.Wood.LogHelper. I'll use the short LogHelper name throughout: in both Log overloads, in the retVal declaration, and in each Case branch. The mapping stays exactly as it is. Off, Trace, Debug, Info, Warn, Error and Fatal each map to the same-named LogHelper level, and any unlisted value falls back to Off. I still need to confirm that the short name resolves to the same type through an import, and is not ambiguous with something else named LogHelper in scope.

In the other files I'm going the opposite way for IOService: fully qualifying MessageReaction, MessageType and MessageResult as SOLROTIA.FrameWork.MVVM.IOService. The short `IoService.`/`IOService.` prefixes inside classes are likely to bind to the member property rather than the namespace. One CreatePlates call omits the reaction argument entirely, and I'll pass OkOnly explicitly. DocumentsEnabled drops the Wood. prefix. Run in CreatePlates passes context.SwApp and _settings to the property manager page. That page's constructor now builds its page and controls once and reports a creation failure through IoService.

A test should check that a tool holding only IContext gets Context's service from IoService. It should also check that each IContext.LogLevel value turns into the matching LogHelper level, with the Off fallback unchanged.